TargetFollowerUI exposes a public Position property that mirrors the anchored position it computes. The property is redundant state next to the RectTransform and invites callers to depend on a stale copy. The component should place its UI without carrying that duplicate value.

Right now SetPosition takes the viewport point, scales its offset from the centre by the canvas sizeDelta (or Vector2.one when there is no canvas), and adds m_Offset. It stores the result in the public Position property and then copies it to m_RectTrans.anchoredPosition only if m_RectTrans is not null. So Position can hold a value that was never applied to anything. The RectTransform's anchoredPosition is already the real source of truth, and keeping a second copy is just extra state to keep in sync. I could keep Position and make it a getter over anchoredPosition, but nothing in this class reads it except SetPosition itself. A single source of truth is simpler.

So I drop the property and return early when m_RectTrans is null. Then I compute the position and assign it straight to anchoredPosition. The maths does not change, including the fallback when m_Canvas is null. Other code may read TargetFollowerUI.Position, and I need to search the project for that before removing it. A test should check that anchoredPosition still equals the centred, canvas-scaled point plus the offset, and that a missing RectTransform makes SetPosition do nothing without throwing.